The client test automation is full of bare numeric literals for its timeouts, distances, attempt limits and thresholds. The same number often stands for unrelated things: 3 means hours to fast-forward, a teleport tolerance, a landing wait, a radial-delta limit and a talk-attempt cap. In places the same setting appears twice, for example the `/time` amount sent and the hours later checked, or the NPC rate threshold and the number printed in its failure message. I want each of these tunables to have one meaningful name, so it can be adjusted in one place without missing a copy. Behaviour must stay exactly as it is.

The automation is spread over several partial files of ClientTestAutomation, and its tuning values are written inline. In this file there are several examples. The session verification hold waits 2 seconds. The landing deadline is set 3 seconds out. Movement fails when the radial delta is above 3. Spawn rotation is sampled for 6 seconds after the character first appears. The observer's visit stage needs the remote player within 6 units. The GoapView step times out after 90 seconds and ordinary steps after 15. The spawn up-axis check allows 30 degrees of deviation. The NPC update rate must reach 3 packets per second.

The risk is not a present bug. The risk is drift. The literal 3 means at least five unrelated things across the partials, and 6 means both a distance and a duration. Some values are also duplicated within a single concern. The NPC rate check compares against 3f and then formats 3f into its message. The fast-forward step sends `/time +3` in one partial and checks for at least three elapsed hours, minus 0.05 of slack, in another. The remote-player reach of 6 units appears both in the observer stage and in the teleport-to-player completion check. If someone edits one copy and misses the other, the run fails for reasons nobody can see.

I am giving each concept its own constant and not sharing one constant per number value. In this file those are SessionEvidenceSeconds, LandingSeconds, MaxRadialDelta, SpawnObservationSeconds, RemotePlayerReach, GoapViewTimeout, StepTimeout, MaxSpawnUpDeviation and MinNpcUpdatesPerSecond. The sibling partials get names such as FastForwardHours, TeleportPositionTolerance, MaxTalkAttempts, TalkResendSeconds, MaxPlaceAttempts, MaxLiveSiteAttempts, StaleSiteRadius, HarvestSearchRadius, CommandIntervalSeconds and CraftFixtureTimeout. Grouping by value would recreate the coupling I am trying to remove. Each constant must hold exactly the literal it replaces, because this is meant as a pure refactor. These files already use MaxSpawnRotationStep, MinDistanceForUnload and BusinessCentralStepTimeout, and the new names follow the same style.

I am deliberately leaving some literals alone. BuildableAssets keeps its own 90f next to GoapViewTimeout, because the two only coincide. The 2-second settle before measuring movement stays as it is, as does the 2-second minimum in the teleport-to-player check. The 1.2-second placement retry delays, the 0.05-hour slack and the 15-second moderation probe timeout also stay. Those are either local tolerances or out of scope for now. Several comments still state the numbers in words, such as "within 6 units", "6 seconds" and "wait 2 s". I keep them because they still describe the current values correctly, but they will need a look whenever a constant changes.

There are a few edge cases. Changing the NPC rate message from 3f to a constant keeps the same text only if the constant has value 3; an int, float or double with that value all print as 3. FastForwardHours is formatted with the invariant culture in the chat command. Its type must also work in the double comparison against ElapsedHours without changing the threshold. HarvestSearchRadius replaces a double literal, 9d, so it probably has to stay a double where FindNearest expects one. The attempt limits use strict less-than, and one of them uses a post-increment, so their constants must be integers with the same values to keep the same retry counts.

There are no new unit tests for constants. The check is that a full automation run behaves exactly as it did before: same step timeouts, same retry counts, same failure messages. Two pairs are worth asserting directly where practical. The fast-forward command and its completion check must use the same number of hours, and the NPC rate failure message must report the threshold it actually compared against.